The disk browser's code-behind no longer lines up with the shared types it uses. The file-system item interface, its folder check and its path property have been renamed, and the device-info type now lives elsewhere. The Info button and the extension filter must build and behave exactly as before: folders hidden, extensions matched without regard to case, and the device summary still shown.

Two handlers depend on the old names. BtnShowInfo_Click creates a bare DeviceInfo, but that type is now reached through DeviceInfoPanel, so I qualify it as DeviceInfoPanel.DeviceInfo. I leave the drive-enumeration code after it alone. The filter predicate casts each item to IFSObject_, asks IsFolder() and passes FullName to Path.GetExtension. The interface it should cast to is now IFileSystemObject_. On that interface the folder test is FileInfo.IsDirectory and the path is FullPath. This is a straight rename inside the predicate and the comment above it, with no change in logic. Folders still return false, and ToLower followed by the switch on the extension still decides which files stay. I considered adding a helper on the new interface, but these are the names it already exposes, so I use them directly.

I should check whether FileInfo can be null on any item. If it can, the new folder check could throw where IsFolder() did not. The existing caveats stay as they are. The count is still read before the filter has run on any item, and an item of another type still gives null from the cast and throws. A test should confirm that folders stay hidden, that "A.MP3" and "a.mp3" both pass, that a name with no extension is hidden, and that the Info button still opens the device summary.